When a channel is opened through the gateway client, the gateway reports the largest request that channel can carry, and that value is thrown away. Callers need it so they can size or split their requests to fit instead of guessing.

Today OpenChannel calls the begin/end open pair on GatewayClientDll and gets back the channel handle, a buffer size in dwBufferSize and a byte order in byByteOrder. It checks the result and returns only hChannel. The buffer size is a local that goes nowhere, so code that builds requests over the channel has no way to know the limit the gateway set.

I'd rather not change OpenChannel's return type or add out parameters, because that breaks every existing caller. Instead I'll add a read-only CommBufferSize property on the client and set it right after Check(nResult) succeeds. It then describes the last channel opened, so with several channels open at once it only holds the newest one's value. That limit needs saying in its doc comment. A failed open throws before the assignment, so an earlier value stays in place. Callers that split requests probably need updating to read the property. A test should open a channel with a faked buffer size and check that the property reports that size.